Building the max-property list for an item's character modifiers means passing each modifier's type through an integer cast into ItemStaticPropertyModifierValue. This happens for characteristics, scores, battle properties and special properties. The cast throws away the typed identity of the modifier kind. It clutters every call site, and a type from the wrong category can slip in without the compiler noticing. The modifier's own type should be handed over as-is, so that each property value keeps its proper kind and mismatches are caught at build time.

Right now the code walks CharacteristicsList, ScoreList, BattleList and SpceialPropList on iCharacterMod. For each entry it builds an ItemStaticPropertyModifierValue from Modifier, Multifier, a CharacterPropertyType tag and the entry's Type cast to int, then adds the result to _MaxProperty. The special-property branch also casts StateType to SpecialPropertyStateType, while the other three branches pass NB_SpecialProperty. The int cast is where typing is lost: Characteristic, Score, BattleProperty and SpecialProperty values all turn into the same bare integer. Nothing stops a battle type from being paired with CharacterPropertyType.Score.

I plan to drop the cast and pass dfnChar.Type, battleMod.Type and specMod.Type directly. This only compiles if ItemStaticPropertyModifierValue's constructor accepts those types, so the constructor or its overloads in the Common code need to change with it. That could be one overload per Type, or a parameter that all four convert to. I still need to check which fits better and what the Type fields actually are. I'm leaving the StateType cast alone; it is a separate concern and already produces the right enum. I also keep the CharacterPropertyType tag, because the value probably still branches on it elsewhere.

Any other call site that builds ItemStaticPropertyModifierValue with an int type has to be updated or kept working. Anything that reads the stored type back as an int needs a look too. A test should build an iCharacterMod with one entry in each of the four lists. It should then check that _MaxProperty has four values with the expected CharacterPropertyType, the same underlying type value as before, the same modifier and multifier, and the right state type: the cast StateType for special properties and NB_SpecialProperty for the other three.